Copying or cloning a form package composition condition carries over only the pattern and leaves the form composition list empty. The form numbers that make up the package are lost. A copied condition should keep the same list of form numbers as its source.

Right now `Copy` on FormPackageCompositionCond only calls `Copy` on FormPackageCompositionPatternCond. The comment says so openly: FormCompositionList is not copied, so a clone starts with an empty list. Any code that copies a condition to edit it, or keeps a copy as a snapshot, therefore loses the package's form numbers. I will make `Copy` carry the list over too. The comment about an empty clone then has to change as well.

I won't just assign the source's list reference. That would let the copy and the original share one collection, so an edit to one would show up in the other. Instead I create a new SerializableCollection<int> and add each int form number to it. Ints are values, so a shallow loop is enough. If the source list is null, the copy gets an empty list and not a null one. A test should check that the numbers and their order match, that changing the copy's list leaves the source unchanged, and that a null source list gives an empty list.